The platform tests still load a dedicated test module instead of the real development XPR-Driver module. They should run against the XPR-Driver, so their checks reflect the real module. The available-ports listing should then show only the electronics that module actually recognises.

Today the available-ports test expects four devices from GetAvailablePorts: ICCC1234 on COM4, then GARD1234, GARD5678 and ABCD4567 on COM5 to COM7. ICCC1234 probably exists only because the test module registrar is loaded. The loading test is switching from TestModuleRegistrar.ModuleId to XprDriverModuleStart.XprDriver.Type. It also asserts that the root container no longer registers IDeviceControllerResolver, so resolution goes through the context resolver for the XPR-Driver type. With the test module gone, that electronic on COM4 should no longer be offered. The remaining three devices should keep their order and ports.

I could keep the test module loaded next to the XPR-Driver just to preserve the old expectation. That would defeat the point of testing against the real module. So the expectation drops the first entry rather than padding the setup. The assertion should pin the exact ids and port names in order, so a stray or reordered device fails the test. The polling-pause behaviour gets its own tests against the XPR-Driver context. The XPR module tests stop checking LoadedModules there, since the platform loading test now covers it.